The legal acceptance store in ValneLio.Core brings in the System.Text.Json types through a set of aliases, and one of them, "Allboarding", has no clear meaning. Anyone reading the acceptance check or the write path has to look up the alias block to learn which JSON types are in play. I want the file to use the standard JSON type names directly, so it reads like the rest of the codebase. Behaviour must not change: reading, rejecting bad records, and writing the acceptance record all stay the same.

Right now the file aliases System.Text.Json as Allboarding and aliases JsonNode, JsonObject, JsonArray and JsonValue with a Legal prefix. The read path parses the stored text with LegalJsonNode.Parse. It requires a LegalJsonObject root whose "version" entry is a LegalJsonValue holding a string equal to CurrentVersion. It catches Allboarding.JsonException or a DataFile.IsReadFailure exception and returns false. Accept builds a LegalJsonObject with "version" and "acceptedAt" and writes it indented through DataFile.WriteAtomically. The aliases add nothing, and Allboarding is just confusing.

I'll replace the alias block with plain using directives for System.Text.Json and System.Text.Json.Nodes and switch every use to the real names: JsonNode, JsonObject, JsonValue, JsonException and JsonSerializerOptions. I considered keeping the Legal prefixes and only renaming Allboarding. That still leaves readers decoding aliases for no benefit. The aliases were probably meant to avoid a name clash. ValneLio.Core.Models or ValneLio.Core.Platform might define their own JsonValue-style type, so I need to check that the bare names still resolve to System.Text.Json once those namespaces are imported. LegalJsonArray seems unused, so dropping it costs nothing.

The change is mechanical, so the existing tests should cover it. Those tests should cover these cases:
- a null, array, or numeric version reads as not accepted
- malformed JSON reads as not accepted
- a matching string version reads as accepted
- Accept writes indented JSON with both fields
- a failed write still reaches the caller